The store's save-loading code is hard to follow because of misleading names. The method that parses the decrypted save XML is called OpenAspect, the same as unrelated helpers. Its input is called "works", and the per-character session record is called ComponentStream. I want these names to say what the code does, so the save format is easier to maintain.

The private OpenAspect(byte[]) method decodes the bytes as UTF-8 and loads them into an XmlDocument, refusing malformed text. It then walks the elements. For each session element it builds a ComponentStream, reads CharacterId and SessionId from attributes, and stores the record in characterSessions. The name OpenAspect is also used for the string-table lookup, the hex converter and the BGM volume setter, and the parameter is called "works". Nothing about the names tells a reader that this method parses the save file. I'll rename the method ReadSaveXml, the parameter xml, and the type CharacterSession, with a local variable named session.

This is purely a renaming, so behaviour must not change. The UTF-8 decode, the XmlException handling and the dictionary keying by CharacterId all stay the same. The attribute lookups through PartitionEditor.OpenAspect stay as they are. Renaming the nested class means updating the characterSessions declaration. The caller in the load path probably needs updating too; I'll check. The sibling renames (Instance, HexToBytes, SetBGM_Vol and so on) touch the UI and tests, so those references have to follow. The existing round-trip save test and the damaged/foreign-save test should keep passing without any change in what they assert.